Two drawing canvases in the same process interfere with each other. Drawing or zooming on one overwrites the image that the other shows, because the buffered images are shared by every canvas. Each canvas should keep its own images. A second canvas with a layer turned off must not change the pixels of the first. Zoom-change listeners should be told about a zoom change even when nobody handles redraw requests. Printing and screen capture should release their graphics resources reliably, including when printing fails.

Today m_BufferedImage and m_BufferedImageTemp are static on the canvas, and GraphicsBuffer keeps its m_Bitmap in a static field too. Every canvas and every layer therefore points at one bitmap, and whichever canvas renders last wins. The tests also reach the image through the type, as DrawingCanvas.m_BufferedImage. I'm making all three fields instance fields. The tests then read owner.m_Canvas.m_BufferedImage and add a second Owner that has the outline unchecked. After that second canvas zooms, the first canvas's pixel at (20, 20) should still be black and the second's should not.

Removing the static bitmap in GraphicsBuffer has a knock-on effect. A layer created later in the layer setup used to see the shared bitmap without being told about it. Now, when I construct a new GraphicsBuffer and the canvas already has m_BufferedImageTemp, I hand it over through SetBitmap. Otherwise that layer draws into nothing. I considered simply keeping GraphicsBuffer static and fixing only the canvas, but then two canvases would still share the layer bitmaps, so the isolation would be only partial.

While I'm in this file I'm fixing a few smaller things. ZoomPercent raises ZoomChanged only inside the check for RedrawRequested, so a listener that only cares about zoom never hears about it. I'm moving that event out so it fires on its own, while redraw and refresh stay conditional on RedrawRequested as now. Print calls Dispose only after Print returns, so an exception from the print system leaks the PrintDocument; a try/finally covers that. If Print throws, the redraw for the screen that follows will not run, which is acceptable for a failed print. The Graphics created from the clip bitmap for CopyFromScreen is never disposed, so I'm disposing it straight after the copy. It isn't used afterwards, since only clipRectangle is filled in next.